Two test classes each spell out how to open a panel from the main menu: hide mainPanel, then show the target panel. MenuTests keeps this in a private helper, and OnlineTests repeats the raw commands inline. Every test should open panels the same way, from one shared place.

Right now MenuTests has a private static Open(panel). It plays "press mainPanel SetActive false" and then "press <panel> SetActive true". OnlineTests cannot reach that helper, so it writes the same two press commands by hand in two places: once where it loads Login and finds the ProfilePanel, and once in the re-sign-in step after "scene MazeGame". If how the main panel's button works ever changes, these copies will drift apart. I'll move the helper onto the shared Hands class as a public Open, keeping its comment. MenuTests then calls Hands.Open instead of its own copy.

In OnlineTests I have to split each Play call around the open step, so the order stays the same. In the sign-in step that means "wait 0.1" and "scene MazeGame" first, then Hands.Open("profilePanel"), then "press profilePanel OnFacebook" and "wait 0.5". The command sequence is unchanged, so the existing assertions on user fields and exceptions should still hold. No new test is needed.